The private adapter class in the fonts factory that reports the default font's index is misspelled as "FontInedxAdapter". The misspelling makes the code harder to read and search. The class should carry the correctly spelled name, and its behaviour should not change.

The factory's Create method wraps DefaultFontNameFactory.Create(list) and the font list in a private nested class that implements IReadOnlyValue<int>. Per its doc comment, that class reports where the default font name sits in the list, or -1 when no font has that name. The class name transposes two letters, "Inedx" where "Index" is meant. The constructor carries the same misspelling, so three places need to change: the type declaration, its constructor, and the construction site inside Create.

The class is private and nested, and Create returns it only as IReadOnlyValue<int>. That probably means no other file refers to it by name, but I'll search the project for "Inedx" to confirm nothing else references it or copies the typo. This is a pure rename. The fields _behaviour and _list, the constructor arguments, and the lookup logic stay the same, so no tests should need changing. Existing tests of Create's index result, including the -1 case, should still pass unchanged.